The code is full of casts that do nothing, such as int values cast to int, strings to string, and enums compared through int. There are also locals that are never used. This clutter hides intent and raises compiler noise. The title screen's purchase callbacks should read cleanly, with the same purchase, consume and heart-grant behaviour as now.

In the title screen, the purchase callback looks up `id` through `StoreSetting.GetStoreItemIdNum(product_id)` and then never uses it. It only consumes the product through `StoreManager.ConsumeProduct`, so that local can go. The later callback casts the result of `GetStoreItemIdNum` and of `GlobalData.AddHeartNum` to int. Those methods probably already return int, so the casts add nothing. Dropping them only compiles if that holds, which makes the build itself the check. `BuyItemNum[id + 1]` indexing and the HEART_GET dialog message stay as they are.

I am doing the same pass across the project rather than in one file. That covers string casts on `MessageString` in the dialog box, int casts on the HUSUMA index constants, and float casts on `lastTakasa` and `lastCoin`. The dialog-type checks compare against `DialogType.MESSAGE_NON` instead of 0 or an int cast. Nothing should behave differently. A quick purchase flow on the title screen should still consume the item and show the hearts-gained count.